The export results of the main window (Success, PartSuccess, Failed, InfoMsg) are separate members of the shared action enum, although they mean the same as answers it already has. They should share those values, and exporting a project must still tell the user that the files were exported.

The enum today lists Success, PartSuccess, Failed and InfoMsg as their own members between Overwrite and Cancel. The other spellings, such as NonAction, NoAction, Force and ResultYes, are already aliases. I want the export results to work the same way: Success becomes None, Failed becomes Skip, PartSuccess becomes Copy and InfoMsg becomes Rename. The comment on the aliases also needs to name the main window's exports. Removing the four members shifts the numbers of Cancel and Confirm. I still need to check whether anything stores or compares those numbers. Any switch that has both None and Success as case labels will no longer compile. Any equality test against Success now also matches None, so callers that tell these apart need a look.

The main risk is that the export path picks the wrong message box once the values collapse. The project-export test already checks the files on disk. I will add a check that Seen holds a message ending with Strings.MsgBoxStr.FilesHaveExportedMsg, so a whole-project export still reports success.